Two faults need fixing. The first is in the handler that reads back an IK packet. It should select the received ID in the kid combo box, but the combo box does not change to that ID. The second is in the pin 4 through pin 7 handlers. Each time one of these boxes is checked, the code treats the pin as "not yet a digital output" and sends a mode-change command, even when the device already reports that pin as an output. The combo box should follow the device's reply. A mode command should go out only when the pin's mode bit is actually clear.

When an IK packet is received, the code takes `kid` from `packet_byte[1]` and assigns it to `comboBox_kid.SelectedValue` as a boxed int. `SelectedValue` matches by equality against the values bound to the control. If those values are strings, which I think is likely given that the assignment is having no visible effect, a boxed int never matches and the selection stays as it was. I'll assign `kid.ToString()` instead. I still need to check how `comboBox_kid` is populated so I can confirm that its values are strings of the plain decimal number, because the conversion only helps if the formats line up.

The pin handlers each test `(IO_PA_IO_Mode & mask) != 0x01`. The masks are 0x08, 0x10, 0x20 and 0x40. ANDing with one of them gives either 0 or the mask itself, never 0x01, so the condition is always true. As a result, `gen_cmd_set_VID_IO` goes out on every check, even when the bit is already set. The comments above each test say the write is meant only for "not set to digital output", so the comparison should be against the mask: `!= 0x08`, `!= 0x10`, `!= 0x20`, `!= 0x40`. An equivalent fix is `== 0`. I'll compare against the mask instead, because it stays closest to how the surrounding code is written. The OR that builds `mode_data` is already correct and keeps the other bits. Pins below 4 may follow the same pattern, so I should look through the earlier handlers for the same `!= 0x01` comparison. For pin 0 with mask 0x01 that form would actually be correct.

A test should feed a mode byte with the pin's bit already set and confirm that no mode command is produced. It should then feed a byte with that bit clear and confirm that a command is produced carrying the bit set and every other bit unchanged. For the combo box, the test should simulate an IK reply carrying a known ID and check that `SelectedValue` and the displayed item both move to that ID.